Saving a configuration and loading it back can fail. The save always writes version 2 but writes the timeslot association only when one exists. The version 2 loader expects that association, so a file without one throws during load. Such a file should load the way a version 1 file does. This matters because users lose configurations they saved in the normal way. The enum member names for module types and FPR8 signal modes are also moving to one `WF1_`-prefixed naming scheme across the project, and this file's default receiver setting has to follow.

`Serialize` always writes `ivF1Configuration` with version "2", so loading goes through `AssignMembers2`. That method calls `AssignMembers` and then takes `parent["TimeslotAssociation"]`, passes it to `mutXMLTools.CreateObjectFromNode`, casts the result to `ivF1LogicChannelTimeslotAssociationTable` and calls `DeSerialize` on it. Serialize writes that child only when `TimeslotsAssociation` is not null. So saving a configuration with no association produces a file whose load ends in a call on a null reference. The writer and the reader disagree about whether the node is optional.

I could make the writer always emit an empty association node. That would still leave files already saved without the node unloadable. Making the reader tolerate the missing node covers both old and new files. If `parent["TimeslotAssociation"]` is null, I return right after `AssignMembers`, which is exactly what a version 1 load does. This check only covers a missing node. A node that is present but does not cast to the table type still gives null and throws. I also update the comments on both methods so they describe the node as optional rather than required.

The enum members are being renamed to the `WF1_` prefix across the project. The old echo-pulse name used for the default FPR8 setting here no longer fits. I set the default to `WF1_FPR8_SIGNAL_MODE_RF`, which matches the RF default other code assigns to FPR8 channels.

A test should save a configuration whose `TimeslotsAssociation` is null, reload it, and check that no exception is thrown and the base members come back. A second test should round-trip a configuration that has an association and check it is still restored.